When the user skips the first tutorial step but no character exists yet, the tutorial popup closes and the game stays paused. The game should return to normal speed in this case too, not only when the tutorial moves on, so the user isn't left frozen.

In skipTutorial, the branch taken when CDao.Instance.CList is empty only hides tutorial_0 and logs an error, leaving uTutorial at NEW_USER. The pause set earlier in runTutorial_0 probably works through Time.timeScale, and nothing in this branch undoes it, so once the popup closes the game stays stopped. I put Time.timeScale back to Constants.GAME_SPEED right there, next to hiding the popup. I don't move the reset to a shared spot after the if/else, because I haven't checked yet how the HOW_TO_MIX branch handles timescale. Adding the line only to this branch leaves that path as it is. I also update the comment so it says the pause ends in both cases.

A test should start with an empty character list and call skipTutorial. It should check that timeScale equals GAME_SPEED, that tutorial_0 is inactive, and that uTutorial is still NEW_USER.